When the desire interval passes in the lobby and no citizen can receive a desire, for example because every citizen is waiting outside, the lobby hangs instead of moving on. The check should simply find no one and pass, still counting the interval as elapsed, and a desire should still arrive normally when a citizen is eligible.

In LobbyScene_Controller, the desire check counts citizens that already hold a desire, then loops until the cap or the random event count is reached. Each pass picks a random index from m_lCharacterList and assigns a desire only if that citizen qualifies. If no citizen qualifies, nothing ever increments the counters, so the loop never ends. I will count the candidates before the loop: grade 2, m_iDesireId of 0, and not in m_lWaitCharacterList. The loop then also requires a candidate to remain, and each assignment decrements the count. I should confirm these conditions match the checks inside the loop, or the count could still leave it spinning.

The test should cover both cases. With one eligible citizen past the 30-minute DESIRE_INTERVAL, it should get a desire that the server also stores. With only a waiting citizen, the check should run without error and m_iLastDesireTime should still move forward.